The CAN log test expects each line as space-separated date, time, id and data. The log is now written comma-separated, as time, hex id and hex data, because that is the layout the log converter reads back. The test should check that layout.

Right now the test sends frame 1025 (hex 401) with its bytes. It waits for a log line containing "401 014A014B4B000A01". It then finds the first line containing " 401 ", splits it on spaces, and expects four fields: a date, a time, the id and the data. It parses the first two fields together as a DateTime. The logger now writes one comma-separated line per frame, and the converter reads that back. The old text never appears, so the wait would time out.

I'll match on "401,014A014B4B000A01" when waiting and on ",401," when picking the line. Including the commas keeps the match from hitting a data field that happens to contain 401. I'll split on commas, expect exactly three fields, and parse only the first as a DateTime. That checks the time is a single readable field and that no stray commas got into it. The existing finally block, which turns off chbCanLog and restores the previous tab, stays as it is.